Three spots in this logic class use locals named `flag`, `flag1` and `flag2` that hold very different things. One pair holds map-id markers for the "mojie" and "jydy" maps and decides whether the grazing-pig tip panel opens after an item use fails. Another holds a task state that is returned to the caller. The third holds a boolean result for whether a guild activity config points to a guild map. The generic names make these methods harder to read and review. The locals should have names that say what they hold, and behaviour must stay exactly the same.

Today, when `msg.nResult != 1`, the code builds two strings. If `mMainCharacter.mNation > 1`, it appends `mNation - 1` to "mojie" and to "jydy". Otherwise it uses the bare markers. It opens "grazingpigtippanel" only when `mMap.mMap_ID` contains neither string. These strings are map-id markers, but they are called `flag1` and `flag2`, which reads like booleans. The method that walks `mTasks` keeps the `mState` of the last task for which `InterTask.GongChengLueDi` is true, and 0 if none matches, in an int named `flag`. `TargetMapIsGuildMap` puts `_guildMapIs > 0` into a bool also called `flag`. The trouble is only the naming. The same word stands for a string marker, a numeric state and a boolean answer.

I plan to rename these locals in place: `mojieMapId` and `jydyMapId` for the markers, `state` for the task state, `result` for the guild-map answer. I considered a bigger cleanup. That could mean pulling the nation suffix into a helper, or collapsing `TargetMapIsGuildMap` into one expression. Either one changes structure, and I want a pure rename that anyone can check at a glance. The comments already explain the odd parts: the substring check, the rule that the last match wins, and the null config giving false. They stay as they are.

Every name is local to its method, so nothing outside these methods needs to change. I still need to check that no new name clashes with a field or another local in scope. `state` and `result` are common words, so I should make sure no same-named member exists that could be shadowed by mistake. Some edge cases stay untouched, and I keep them as they are. The substring test matches any map id that contains a marker. The `as InterTask` cast can give null, and its result is used without a null check. Changing either would be a behaviour change and does not belong in this rename.

Tests should pin down the current behaviour so the rename is proven neutral. For nation 1 or lower, the bare markers apply. For nation 3, "mojie2" and "jydy2" apply. The tip panel opens only when neither marker is in the map id. The task method returns the state of the last matching task, or 0 when no task matches. `TargetMapIsGuildMap` returns false for null or a non-positive `_guildMapIs`, and true otherwise.